A stock's ResourcesList is written to JSON by a manual ToJson method, but on load it comes back empty. This happens because the field is marked [NonSerialized]. Saved data is lost on a round trip. The field should deserialize from the JSON that is already written, and default serialization elsewhere should keep working.

GlobalSettings builds the shared JsonSerializerSettings with TypeNameHandling.Auto, ObjectCreationHandling.Replace and ReferenceLoopHandling.Ignore, and it uses the stock DefaultContractResolver. That resolver marks any member with NonSerializedAttribute as Ignored. As a result, a value that a ToJson method (going through JsonManualConverter, probably) writes on purpose into the output, such as the stock's ResourcesList, is skipped when the object is read back. One fix is to drop [NonSerialized] from the field, but other serializers or the default write path may depend on it. The fix I prefer is a custom resolver that overrides CreateProperty and clears Ignored only when the member carries NonSerializedAttribute. Members ignored for other reasons, such as JsonIgnore, stay ignored unless they also carry NonSerializedAttribute.

The edge case is classes with no manual ToJson. Their [NonSerialized] fields now become ordinary properties for both write and read. That could bring in data no one meant to save, so I still need to check which types have such fields. A test should round-trip a stock with a filled ResourcesList and confirm the contents survive. A second test should confirm that a JsonIgnore member stays out of the output.